Several types this file uses are known only by short, unclear names: the editor's selection list, the view object returned by itCo(), and the rectangle type imported from the QxQd namespace. Code that reads them is hard to follow. The file should refer to these types by their descriptive names so it stays readable and still compiles, with no change in behaviour.

Today the file imports QxQd for its rectangle type and declares two locals with the short names jFQ and nxH9. jFQ is the selection returned by Client.Editor.mMLO() and passed to the header bar's OtZm. nxH9 is the current view from ij8().itCo(), which is checked against the field with fmIp. Those types are being renamed to SameContainerObjectList and NameManager, and Wu3 already declares its currentView as nxH2.NameManager. Sibling code now builds rectangles with global::Quaratia.RectD instead of QxQd.SxQx.

Rather than rewrite every rectangle use in this file, I replace the QxQd import with an alias that binds SxQx to global::Quaratia.RectD. Existing SxQx references then resolve unchanged. The two local declarations take the new type names. The null checks and the Yd3.YJA gate stay as they are. The test is that the project builds and that selection and field switching behave as before.